When an attribute is added to a class, the attribute's new diagram item is not linked to the diagram item that shows the class, so it is not placed inside it. Every diagram showing the class should get the attribute nested under that class's diagram item, with ParentDiagramItemID set.

The table-fetch switch has one case per table kind. Some cases create a fresh typed DataTable on tableSet, set a SELECT against the matching base table with the caller's inWhereClause appended, and fill it. No case returns the tDiagramItem rows for a given item across diagrams. Without those rows, the code that adds an attribute probably has no way to find which diagram items show the parent class, so ParentDiagramItemID stays unset. I am adding a case that selects from tDiagramItem filtered by the caller's clause. Instead of defining a new typed table, I reuse DesignerDataSet.tAllSubChildrenDataTable and alias the columns to theID, theParentID and theItemID, which that table already expects. The enum member also has to exist, and the send-table dispatcher has to copy tAllSubChildren onto BBABAAAA302, or the filled table never reaches the caller.

A class can appear in several diagrams, so the where clause can return several rows and each one should get a child. No rows should simply mean no placement. The test sets up diagram 330 showing class 305, adds attribute 306 to it, and checks that the new diagram item's ParentDiagramItemID equals the class's DiagramItemID.